Junction fabrication sometimes produces wrongly sized or wrongly positioned framing. Three problems are involved. When the alternate frame template is retried, the butting-wall values go in at the wrong positions, and the secondary wall end is replaced by the secondary wall start. When the needed span is clamped to the available regions, its end can grow outward past the free space instead of being held inside it. And the second ladder placement attempt is offset twice. All three should place members within the real available span at the intended location.

In the alternate-template retry, the call to FabricateJunctionTemplate passes the four butting-wall values before neededStart and neededEnd. The other arguments suggest the expected order is needed start and end first, then the butting walls. It also passes secondaryButtingWallStart twice, so the secondary wall end is never used. I will move neededStart and neededEnd ahead of the wall arguments and pass secondaryButtingWallEnd in the fourth wall slot. I still need to confirm the parameter order in the method signature, since these are probably all numeric values and the compiler will not catch a swap.

For the span clamp, neededStart = Math.Max(regColl.StartMostX, neededStart) correctly pulls the start inward. The end also uses Math.Max, so neededEnd can only move outward past regColl.EndMostX. That makes the inversion check below it nearly useless, and the span can run beyond the available regions. The end should use Math.Min, so the span shrinks to the available region on both sides, and neededEnd < neededStart then correctly rejects a span with no room. I will rewrite the comment to say the end now moves inward.

In the second ladder attempt, neededStart has already been updated to include shiftOffset, yet CanPlaceLadder receives neededStart + shiftOffset. I will pass neededStart alone. Tests should cover three things: a retry where the secondary wall start and end differ, a region whose EndMostX is smaller than the requested end (the placed span stays inside it, and the call returns false when nothing fits), and a shifted second ladder placed at exactly one offset.